When a module is opened offline, for example from a search result, reading its configuration shows whatever type code and format the CIO object holds. That object often holds nothing, so the values are wrong. Offline, the read should show the TT and FF recorded in the module's offline configuration command entry, so that offline editing reflects the module as configured.

Today the read-configuration method sends $AA2 only when online over DCON and parses the reply !AATTCCFF into io.TT and io.FF. In every other case it falls back to what the CIO holds. A CIO opened from a search result has never had TT or FF filled in, so offline the dialog shows empty or default values. The data already exists elsewhere: the offline command list keeps a MODULE_CONFIG entry, which UpdateModuleConfig probably writes. An entry like "2501500A0021F" carries NN, TT, CC and FF in the eight characters after the leading "%"-style address pair.

So I am adding an offline branch. It looks up configCmdName with io.GetCmd and takes Substring(2, 8). I prefix "!" and run it through the existing ParseConfigReply, so online and offline parsing stay the same. I am not writing a separate parser. I only use the result when the index is non-negative, the entry is longer than 10 characters, and the parse succeeds. Otherwise the CIO values stand, and Modbus behaviour does not change. CC is parsed but thrown away. A test should check that the sample entry gives TT 50h and FF 00h, and that a missing or short entry leaves the CIO values untouched.